Tidy the viewer's RPC hub and main form where the code takes extra steps for nothing. A temporary variable holds a value only to copy it into a field, and a null argument carries an explicit cast. Behaviour should stay exactly the same. The aim is easier reading.

In ViewerAppRpcHub, loading a package awaits CpqPackage.ExtractToDirectory into a local `dir` and then copies it straight into `_extractDir`. Nothing else uses `dir`, so I can assign the awaited result to the field directly. The later calls, EnsurePreviewAssets and the new LocalStaticServer, read `_extractDir!` either way, so their inputs do not change. The demo export passes `(IProgress<ExportProgress>?)null` as its progress argument. The cast is probably redundant. I still need to check that the export method has no overload where a bare null becomes ambiguous or binds to a different target. If it compiles cleanly, the plain `null` reaches the same method.

MainForm has the same pattern. It builds the WebView2 into a local `webViewControl` and only then assigns it to `_webView`, so I assign to the field in the initializer instead. It is still added to `_viewportHost` right after. None of this changes runtime behaviour, so no new test is needed. Existing load, export and form-startup paths should simply keep passing.